Facebook rewards are wrong in two ways. Every successful friend invite grants another 5 hints, when only the first one should. Linking a Facebook account grants nothing, even though the button promises 10 hints. Invite hints should be a one-time reward, and linking should pay the advertised 10.

In the invite callback, the success branch shows the "hintpopup" with 5 hints but never records that the reward was paid. The comment there says it outright: FBINVITE is not set, so each successful request grants 5 more. The fix is to set FBINVITE to 1 in that branch. I still need to check that the code deciding whether to offer or reward the invite actually reads FBINVITE, or the flag has no effect. In the login path, the code updates plus2Text and enables fbButtonShare, but no hints are granted.

I'll show the popup with 10 and call GameManager1.AddHint(10) there. The grant has to come before the FBConfigure-guarded upload so the server snapshot includes those hints. That placement is outside the FBConfigure check, though, so every login would pay again. I need a guard of its own there before I consider it done. Tests should pin down one payout per invite and one per link.